Opening stored LoonPortaal login settings behaves wrongly in a few places. A user who protected their settings with a password gets a prompt titled "Pincode instellen" with a six-X placeholder and a numeric keyboard, so they can't type a normal password. After a biometric check, the stored secret isn't verified against the value the settings page now stores. When opening fails, the app stays on whatever page it had moved to. A notification without an ID leaves the current notification ID null. All of these should work as expected.

In GetLoonPortaalSettings the settings JSON is read from SecureStorage and unlocked according to InlogType. In the biometric branch, after a successful scan, CheckGeheim is called with Gebruikersnaam. The settings page now registers the device and locks the settings through SetGeheim, so that probably isn't the input it uses anymore. I'll pass DeviceToken instead, which is probably what gets stored for FaceID/TouchID users. I still need to confirm against what the settings page hands to SetGeheim, so both sides match. The Wachtwoord branch reuses the PIN prompt's wording and InputType.Number. I'll change the title to "Wachtwoord controleren", the placeholder to "Wachtwoord", and the input type to InputType.Password so letters can be typed and the text is masked.

Any failure throws into the catch, which logs and returns null. Something during the unlock flow may change CurrentAppPage, and then the app is left pointing at the wrong page. I'll capture CurrentAppPage before the try and restore it in the catch. That is simpler than resetting it at each throw site, and it also covers cancellations and deserialisation errors.

In the notification handler, currentNotificationID is assigned with nID as string. If nID is missing or isn't a string, that yields null, and later comparisons or string use may break. Falling back to an empty string keeps the value non-null. The duplicate-handling check before it is unchanged.

Tests should cover a password user getting a text password prompt, a biometric user being accepted when the device token matches, and CurrentAppPage being unchanged after a cancelled or failed unlock.